The record-status values in our view models go by several names for the same state. Depending on the file, an edited row is marked Modified, Updated or Dirty. An unchanged row is Untouched, Valid, Pristine or ReadOnly. A removed row is Deleted or PendingDelete, and a new one is Add or PendingInsert. The model balance pool view model should use the single agreed name for each state, like the other view models. The aim is one shared vocabulary, so that code reading and comparing these states across view models agrees on what each one means.

In this view model, the setters for ModelBalancePoolId, Label, MonthsPerPeriod and NumberOfPeriods return early when the value has not changed. Otherwise they write the new value to _workStruc, set Dirty to RecordStatus.Modified and raise PropertyChanged. The Label setter first replaces spaces with underscores. ModelCashTemplateId sets Modified inside its guarded block after updating ModelLabel and FullPath. The save loop walks pList, skips rows whose Dirty is RecordStatus.Untouched, and casts the rest to ModelBalancePoolStruc for the switch. Later, setAll is called only when the view model's own Dirty is not Untouched. The list-level property reports true as soon as any WorkList row is not Untouched.

The cause is naming drift, not a logic fault. The other view models changing alongside this one use Updated, Dirty, Valid, Pristine, ReadOnly, Deleted, PendingDelete, Add and PendingInsert for what are really four states. I am settling on Change for an edited row, Clean for an unchanged one, Insert and Delete for the rest. That means Modified becomes Change and Untouched becomes Clean here. I am only renaming, not redesigning: every comparison keeps its direction (== skips clean rows, != detects pending work). Collapsing the per-setter assignments into a shared helper would be tidier, but it would mix a behaviour change into what should be a mechanical rename.

The switch on workRow.Dirty in the save loop probably has case labels for inserted and deleted rows. Those still need a look so they use Insert and Delete, otherwise the build fails or a case silently stops matching. The enum definition and any struct-side status fields probably move in the same sweep, and any other place that uses the retired names will stop compiling. That is useful, because the compiler then finds leftovers for me. The comments still talk about "untouched" rows; their meaning holds, but wording them as clean would match the code.

A test should pin down that a setter given a new value leaves the row in Change, and one given the same value leaves the status as it was. It should also check that the list-level check is false when every row is Clean and true once any row is not. Finally, the save loop must pass over Clean rows, and setAll must run only when Dirty is not Clean.